The generated ProtobufSerializer partials refer to the varint wire type as `ProtoBuf.WireType.Varint`. That name probably does not match what the protobuf library this project builds against exposes, so these serializers cannot compile, and every message type they cover (the GC_ and CG_ messages, the guild items and the rest) fails to serialize. All the write and read paths should refer to the varint wire type by the name the library actually uses. The bytes on the wire must not change: same field numbers, same tags, same packed and unpacked handling, so existing peers keep decoding everything.

Today every integer and boolean field in these serializers is written through `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list branch of the reader loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, b)` between `StartSubItem` and `EndSubItem`. The logic is right: the comments about tag 0x08 being `(1 << 3) | 0` and 300 encoding as 0xAC 0x02 describe varint encoding correctly. What is wrong is the identifier. As far as I can tell, the ProtoBuf assembly we reference names this enum member `Variant`, not `Varint`. So each of these references points at a member that does not exist, and I should check that against the referenced version before relying on it.

The fix is to use `WireType.Variant` everywhere the code now says `Varint`. The code suggests a few other routes, and I'm rejecting them. I can't add a `Varint` member to an enum that belongs to the library. A cast such as `(WireType)0` would compile, but it hides intent in a file full of byte-level comments that people read to understand the encoding. Upgrading or swapping the library just to match a spelling is a much larger change with its own wire-compatibility risk. Renaming the reference keeps the call sites otherwise exactly as they read now.

This only works if `Variant` is the same wire type 0 that the comments assume. I expect it is, and then nothing on the wire moves. Field 1 still produces header 0x08, field 2 still 0x10, and `missionId` 3 still encodes as 08 03. A negative int32 is still sign-extended to ten bytes. `bindId` still goes out as a 64-bit varint. Presence handling stays as it is: the `...Specified` guards for `YBUnlocked`, `WarehouseSizeUnlocked`, `IsNoTip` and `Integral` are unchanged, and always-written fields like `bFlag`, `channelId` and `end` still go out even when zero or false. `AppendExtensionData` still runs after the known fields.

The edge cases to watch are the two list paths. On write, `FunIntegralCount` and `ItemId` are emitted unpacked, with one field-2 varint header per element. The reader accepts the length-delimited packed form through `HasSubValue`, and that call must use the same wire type, or the loop would try to read the block as something else. I'll change the reader and the writer together so the round trip stays symmetric. The non-packed branch of the reader probably also reads varint elements, and it needs the same treatment if it names the wire type.

This isn't confined to this file. The guild serializer, the mission serializers (`CG_MissionAnswerPuzzle`, `CG_MissionComplete` and the others), and the channel-message serializer use the same spelling in headers and in `HasSubValue` loops, and further partials probably do too. I'll search the whole project for `WireType.Varint`, in both the fully qualified and the `global::`-prefixed forms, so no stray reference keeps the build broken. I'll also make sure I don't touch unrelated wire types like the string or fixed ones.

A test should round-trip representative messages and compare exact bytes. It should check 08 03 for a small field-1 int, AC 02 for 300, and ten bytes for a negative int32. It should confirm that zero and false fields are still present when they are not guarded, and that an unpacked repeated int list written by us reads back identical. Another case should feed a packed field-2 block to the reader and check that `EndSubItem` accepts it and the list matches. Finally, unknown extension fields should survive a read and write cycle.